The LP_INTRODUCE_GOODS document for putting goods into circulation is built, sent and status-polled separately in the main window, in the FBS cycle and in diagnostics, and the copies have drifted apart. They resolve producer and owner INN differently, handle empty TN VED differently, wait different lengths of time, and treat send failures differently. The FBS cycle should use the same document and the same send-and-wait behaviour as the window and diagnostics. The same input should then give the same document and the same acceptance rules wherever it is sent from.

Right now IntroduceAsync in FbsCycle builds its own IntroduceGoodsDocument. It takes producer and owner INN from the goods card first, then from settings, then from the participant INN. It formats the production date with the current culture and calls CreateDocumentAsync directly. It then polls DocumentStatusAsync every 3 seconds and ignores 404s. CHECKED_OK or ACCEPTED count as success, and CHECKED_NOT_OK, PARSE_ERROR or CANCELLED return a reason. It gives up after about 3 minutes. If sending itself throws, the exception escapes to the FBS caller. The window has its own polling constants, and diagnostics builds yet another variant that neither trims the INNs nor falls back on empty ones.

I'm moving building and sending into one shared IntroduceDocument helper, and the window and Diag will use it too. It builds from (goods, codes) groups with INNs taken from settings and the participant INN as the fallback, and it formats the date with the invariant culture. SendAsync returns ACCEPTED, ERROR or UNCONFIRMED plus a detail string, and it catches send errors other than cancellation. FBS then only has to map the outcome: ACCEPTED becomes an empty string, and anything else returns the detail. When g is null I pass a fresh GoodsItem. Its Tnved and DocNumber probably default to empty strings, and I should confirm that, because the builder calls Trim on them. The wait also gets shorter, to about 1.5 minutes.

Some points still need checking. The goods-level ProducerInn and OwnerInn are no longer consulted, so I should look at whether anything still relies on them. The FBS path now treats an empty string as success, so UNCONFIRMED and ERROR must always come back with a non-empty detail, or an unconfirmed document would look accepted. I also need to confirm that a CHECKED_OK status still maps to ACCEPTED inside SendAsync. Tests should cover these cases: a null goods item gives no TN VED and no certificate, whitespace INNs fall back to the participant INN, and a non-accepted outcome always produces a non-empty reason.